In `RightHead`, the field for the second right head is named `headL2`, even though it holds the object found as "headR2". The name points at the left side and makes the script easy to confuse with its left-hand counterpart. It should be named for the right head it actually controls.

Right now `Start` looks up the GameObject called "headR2", stores it in a field named `headL2`, and hides it. Later, in the method that turns off this object's SpriteRenderer and plays the audio, that same field is activated along with `entityShar`. The behaviour is right, but the name is wrong. It reads like a copy of a left-head script that was never renamed, and anyone looking for how the right head's second stage works would be misled.

The fix is a pure rename of the private field to `headR2`, at its declaration and at its assignment, deactivation and activation. The field is private, so nothing outside this class should depend on it. The lookup string "headR2" and `entityShar` stay as they are. Runtime behaviour does not change. A quick check in play mode is enough to confirm that headR2 starts hidden and appears when the right head is triggered.